In the C# wrapper methods that call into FEWSClient, the logging call that follows each operation is out of line with the code around it. In GetContactListNext, GetMail, GetMailList, GetAttachmentListNext, AddAttachment, SubscribeEvent, the OOF settings calls, CheckUserFolderName, GetMailListFromFolder, ChangeMailSubject and the others like them, the WriteDebugInfoToLogFile line sits one level further left than the statements beside it. That makes it look as if it runs outside the guarded block. Please fix the indentation so the structure reads correctly. Behaviour must not change.

Each of these wrapper methods has the same shape. Inside a try there is an inner block. It calls a FEWSClient method such as GetMail, GetMailList, SetOOFSettings or ChangeMailSubject, and if that call returns false it sets result from FEWSClient.SyncLastError(). Still inside the inner block, it then calls FEWSClient.WriteDebugInfoToLogFile with the operation name and result. The catch turns any exception into a specific TBMDEWSErrors code cast to int.

The problem is purely visual. The WriteDebugInfoToLogFile line is indented one tab less than the if statement before it. That puts it level with the opening brace of the inner block, even though it comes before that block's closing brace. A reader scanning the code could easily think the log write runs whatever the block's condition is, or that it belongs to the outer scope. Braces decide scope in C#, not whitespace, so the compiled behaviour is already right: the log call is inside the inner block. Only the layout misleads.

The fix is to indent each of these log calls by one more tab so it lines up with the if statement above it. I am not restructuring anything. That means no helper to wrap the call-then-log pattern, and no moving the log call into a finally block. Either would change when logging happens, for example on the exception path, and the task asks for no behaviour change. The stray lines with spaces for indentation near the closing braces are also inconsistent, but I am leaving them alone. This change stays about the misleading log-call placement, and widening it would only add noise to review. Mixed tabs and spaces across the file probably deserve a separate cleanup.

A few details need care. GetMailListFromFolder has no blank line between the if and the log call, unlike the others, and it should keep that spacing while gaining the indent. AddAttachment's catch uses USER_GET_ATTACHMENT_LIST_NEXT, which looks like it was copied from the method above. That is outside this task, and I am not touching the catch codes. The log-call name in the folder-by-entry-ID method is "GetMailParamFromFolderByID", while the client method is GetMailParamFromFolderByEntryID. I keep the string exactly as it is, because changing log text could affect anyone who greps the logs. Every string literal and argument stays the same, and only the leading whitespace changes.

The same pattern probably shows up in other methods of this class outside the ones I am editing, and in similar wrapper files. Those still need a look for the same misindentation. Nothing else in the project depends on whitespace, so no callers or interfaces need to change.

Since behaviour is unchanged, there is nothing new to test functionally. What matters is that the project still builds and that existing tests of these wrappers still pass: a false return from the FEWSClient call gives the SyncLastError code, and a log entry is written with the same operation name and result as before. A whitespace-insensitive comparison of the file before and after should show no difference, which confirms the edit is cosmetic.